The fixed-asset list shows values under the wrong headings. Supplier codes appear where descriptions belong, and the amounts and the date are in the wrong columns. The row also lacks the asset's id, so opening a row cannot find the matching register entry. Each value should sit under its own column.

Today FixedAssetsLoader fills each AssetsGrid row with the invoice number, supplier code, description, total, undepreciated amount, cumulative depreciation and post date, in that order. That order does not match the grid's columns, so every value after the invoice number is probably shifted or swapped. The row also carries no id, which means the form has nothing to hand to CodeData.getFixedAssetDataItem or to FixedAssetInformation.OperatingCodeId. My understanding of the column order is: invoice number, description, post date, total, cumulative depreciation, undepreciated amount, then a hidden IdColumn. So I rebuild the object array in that order, leave out the supplier code, and put getId() last.

I keep the positional Rows.Add because that is the loader's existing style, and I add a comment stating that the order must follow the designer's columns. I still need to check the designer's column list and count, because Rows.Add ignores values beyond the column count and leaves missing cells empty, so a short column list would silently drop the id. I also need to check that whatever reads IdColumn converts the value to an Integer. A test should load a sample register and assert each cell against its column name, including the id.